The form code is hard to read because of short, unclear field names. The shared UI-language setting is called `Module1.gu`, and the decoded device status fields are called `hwnm`, `fwnm`, `lnm`, `n1`/`n2`/`n3` and `sp1`. Nothing says what they hold. I want them given descriptive names across the project, with no change in behaviour, so the language switching and the hardware/firmware-dependent logic can be followed and maintained safely.

Many handlers across the project read `Module1.gu`: the "Programming Started" warning switch, the exit prompt, the device-removed message. The DPDS max-range Enter handler compares `hwnm` and `fwnm` against 4. It moves focus to `cmbMode_DPDS` when both are at least 4 and to `numPropRange_DPDS` otherwise, and the two conditions are exact opposites. The status decode sets `hwnm` to the low three bits, `fwnm` to bits 3–5 and `lnm` to the top two bits. Those meanings are only recoverable from comments. So I'm renaming: `gu` to `UiLanguage`, `hwnm` to `hardwareRevision`, `fwnm` to `firmwareRelease`, `lnm` to `languageIndex`, `n1`/`n2`/`n3` to `statusHigh`/`statusLow`/`statusByte`, `sp1` to `singleSetPoint`, and `lz` to `ReleaseBuffers`. I'm also renaming `Module1.hb` to `DeviceQueried` and `eu` to `ReadAfterQuery`. A pure rename keeps every comparison, threshold and branch identical. Adding wrapper properties or keeping the old names as aliases would leave two names for one thing, which is what makes the code unreadable today.

Everything that touches these names has to move together. That means the field declarations, both status-decode paths, the summary comment on the DPDS handler, and the test harness and language tests that set or assert `Module1.UiLanguage`. It probably also covers other forms I still need to check. The existing language tests already pin down the behaviour. Selecting index 3 should give `Languages.RU` and Russian labels, and index 0 should return to EN. The build must pass with no remaining references to the old names.